Releasing a sync lock whose lease has already run out deletes the lock record even after another device has taken it over, so the new holder silently loses its lock. A release should only remove the lock if it still belongs to the releasing token.

Today ReleaseLockAsync builds the key from the token's HolderId, ResourceId and LeaseExpiry and calls DeleteItemAsync with no condition. That removes whatever record sits under the key at that moment. A holder whose lease expired, and was taken over in the meantime, wipes out the new holder's lock when it finally releases. Then a third acquirer can get in while the second still thinks it holds the lock. I want the delete to apply only while the record still carries this token's holder and expiry. So I'm making it conditional on both HolderId and LeaseExpiry matching the token, with the expiry in the same "O" format it is written in. A failed condition means the lock is no longer ours, so I catch ConditionalCheckFailedException and treat it as a no-op instead of an error.

The existing UI test should pin this down. It acquires a lease of a millisecond and sleeps briefly. A second acquire for the same account then succeeds because the first lease has run out. Next I release the stale token and assert that a further acquire still returns null, so the new holder's lock survives.